Nested SetSource calls on the table classes are ignored today: SourceName keeps returning the first name pushed until the whole list empties. Nested redirections should behave like a stack, so the innermost SetSource wins until its ResetSource restores the outer name.

Right now SourceName returns tempSourceName[0] whenever the static list is non-empty, otherwise origSourceName ("pargener" here). SetSource appends to the end, and other classes say ResetSource removes the last entry. So after SetSource("a") then SetSource("b"), every query still targets "a". The inner redirect does nothing, and that surprises any caller that nests. The comments even document this as intended. I'd rather make the push/pop pair act as a real stack: read tempSourceName[Count - 1]. Then the latest push wins, one ResetSource brings back the outer name, and an empty list falls back to the default. Changing ResetSource to pop from the front would also line the ends up, but it turns the order the wrong way. Reading the last element is the smallest fix.

The same pattern is copied across many table classes, so each SourceName getter and its SetSource and SourceName comments need the same edit. Any unlisted ones still need a check. The list is static and shared by every instance, which doesn't change. A test should push "a" then "b" and assert "b". After one reset it should be "a", and after two it should be the default.